In the row-sorting code, the value read from column 5 is stored in a local called `id`, but it is a status value, not an identifier. This misleads readers. Rename the local so it says what it holds, and change no behaviour.

In the branch where column 6 is true, the code reads column 5 into an int called `id`. It then runs a chain of comparisons from -2 through 5 and writes a rank into column 8. For example, -2 maps to 1, -1 to 8, and 5 to 2. The value acts as a status code, not a key, so `id` points readers the wrong way. Calling it `status` fixes that. I'm keeping the if/else chain as it is instead of turning it into a switch or a lookup table. That limits this to a pure rename and keeps the mapping easy to check against the old one. The same cleanup probably fits the other files with vague or capitalised locals like `UT`, `Salt` and `Users`.

Behaviour must stay identical. When the status is outside -2..5, column 8 is left unassigned, as it is today. The rows where column 6 is false still get 9. A test should pin the full mapping from status to column 8, including the unmatched case.